The menu wrapper's public ButtonStyle and ControlType enums use member names that drift from the host command-bar names they stand for. Button styles read TextOnly, Picture, PictureAndVerticalText and so on, while the host calls them Caption, Icon, IconAndWrapCaption. The control that maps to the host's MRU split popup is called SplitButtonMDIPopup, and combo and drop-down members carry an MsoControl prefix. Plug-in authors have to guess which member is which. The members should match the host naming (Caption, Icon, IconAndCaption, WrapCaption, ComboBox, Dropdown, OCXDropdown, SplitButtonMRUPopup and so on), and the conversions to and from the host must keep working exactly as before.

This file holds the two-way translation between the host's VSStage.MsoButtonStyle and VSStage.MsoControlType values and the wrapper's own ButtonStyle and ControlType enums. Each direction is a plain switch. msoButtonCaption maps to ButtonStyle.TextOnly, msoButtonIcon to Picture, msoButtonIconAndWrapCaption to PictureAndVerticalText, msoButtonWrapCaption to VerticalText, and the reverse switch mirrors each of these. For control types, msoControlGauge maps to ControlType.Gauge, msoControlOCXDropdown to OCXDropDown, and msoControlSplitButtonMRUPopup to SplitButtonMDIPopup. A comment next to that last case admits the names differ.

The mapping itself is not wrong. The problem is the vocabulary. Anyone who knows the host object model has to translate in their head, and the MRU/MDI mismatch looks like a mistake. The enums are probably being renamed to mirror the host member names minus the mso prefix. The combo-box code elsewhere is moving from MsoControlComboBox and MsoControlDropdown to ComboBox and Dropdown. So this file has to follow the new names, or it won't compile.

I'm going to rename in place rather than add the new names as aliases next to the old ones. Aliases would leave two spellings of every style, so switch statements like these could hit duplicate case labels. The point is one vocabulary. Each case keeps its host value and only the wrapper-side identifier changes, so behaviour is unchanged. The gauge member ends up spelled Guage, which is odd because the host spells it msoControlGauge. I'll use whatever the enum declaration actually has, and check that declaration to confirm the spelling rather than assume it. The same applies to OCXDropdown, whose lowercase d now matches the host.

For edge cases, the default branches stay as they are. An unlisted host button style still becomes (ButtonStyle)Int32.MinValue, and an unlisted wrapper style still goes to the host as Int32.MinValue, so that marker's meaning doesn't change. The two switches have to stay exact inverses after the rename. If I rename a case in one direction and miss the matching case in the other, the code may still compile but fall through to the default, which changes results without any error. So I'll pair each forward case with its reverse. The comments around the split popup still mention SplitButtonMDIPopup and say the names differ. Once the member is SplitButtonMRUPopup, that's no longer true, so those comments should be reworded or trimmed.

Beyond this file, every reference to the old member names across the project needs updating. That includes the combo-box wrapper's DropDownLines and DropDownWidth checks and any plug-in samples or docs that mention TextOnly, Picture or SplitButtonMDIPopup. This renames public API, so existing callers will break at compile time. That is intended, but it should be called out to users.

A test should loop over every host MsoButtonStyle and MsoControlType value this file handles, convert it to the wrapper enum and back, and assert it comes back to the same host value. That catches any forward/reverse pair that got out of step. It should also check a few specific pairs by name, such as msoButtonCaption to Caption, msoButtonWrapCaption to WrapCaption, msoControlSplitButtonMRUPopup to SplitButtonMRUPopup and msoControlOCXDropdown to OCXDropdown. Finally, it should confirm that an unmapped value still yields Int32.MinValue in both directions.